The home screens and battle result use several different sound-effect identifier sets for button feedback (EClipIndex, ESEName, CSE.ID, SECollect, SE_ID, SE.Name). Similar actions such as back, confirm, cancel and open can therefore sound different or go out of step. All UI sound-effect calls should go through one shared set of sound definitions, so feedback is consistent and maintained in one place.

In this screen's button handler, the back button plays EClipIndex.SE_SELECT. The guide button, the sex-change toggle (only when no request is connecting and the mode is MAIN) and the ID copy button all play EClipIndex.SE_CLICK. Other screens use their own enums for the same kinds of actions. I am moving every caller to the shared CSnddef names: SE_OK, SE_SELECT, SE_CANCEL and SE_OPEN. Here, back stays a "select" sound as CSnddef.SE_SELECT. Click becomes CSnddef.SE_OK, because guide, sex change and copy are confirm-type actions. A new SE_CLICK-style entry would keep the same split the change is meant to remove.

The call order does not change. In the guide case, the window is still created before the sound plays. The sex-change guard and the zero-padded ID copy stay exactly as they are. Other call sites move to the same names. Where those files reach the definitions through a `using SelbeDex.UtDefine` namespace import, that becomes `using static`. Whether this file resolves CSnddef without a new using still needs checking. It is probably fine, since other Galvarex.Home files call CSnddef unqualified. Tests should confirm that each button plays the expected CSnddef entry and that no EClipIndex references are left anywhere.